The plot-number dialog no longer builds against the current plot category and measurement type enums, which now use short codes. It should list the main plot's numbers and, for collected plots, open the tree details list for the correct measurement type, as it did before.

Right now the dialog fills _cbPlotNumber from _DomainProcessor.PlotNumbers(PlotCategory.PlanPlotNumber). When the selected plot's MeasurementStatus is "COL", it stores the number in _Global.TreePlotNumber and switches to FormTreeDetailsList with PlotMeasurementType.TreeDetails. Both members are probably gone now that the enums use codes: TD for the main plot category, AuxN/AuxS/AuxE/AuxW for the auxiliary plots, and TM for tree measurement. The other forms are moving to these codes as well. So this is a rename, not a change in behaviour. I map PlanPlotNumber to TD and TreeDetails to TM, because those codes are what the site forms and FormTreeDetailsList now use in the same roles.

I still need to confirm that PlotNumbers(TD) returns the same set the comment promises: planned plot numbers only, still ints for the BindingList. If TD covers a different set, the combo contents would quietly change. Other callers of the old names may also need the same update. A test should check two things: the combo contains exactly the TD plot numbers, and for a "COL" plot the view switch passes TM and the selected plotNumber.